The workspace query's path labels need to build on the current declaration-reference members, since a step's object reference is now optional. Steps owned by another object should still read like "Other.run", and steps of the reference object, or with no object symbol, should keep their bare name.

Each known step in the path gets a name from `step.Localize.DisplayName(this.symbols)`. When `TryObjectSymbol` reports an owner (`Tag == 1`) that differs from `this.objectSymbol`, the owner's simple name is looked up through the symbol index helper with `step.ObjectRef` and prepended. The index helper takes a `QualifiedObjectReference`, and the step's object reference is probably reached through an optional `TryObjectRef` now. So I move both spots to the current shape: the name comes from `Localize.Format(this.symbols, false)`, and the owner comes from `step.TryObjectRef.Value`.

I take `.Value` only inside the branch that already requires an object symbol, instead of matching the optional reference separately. That keeps the existing rule in one condition. It does rest on a step that has an object symbol always having an object reference too, and I still need to confirm that in `DeclarationReference`. A test should run a path that crosses into another object and check that the step gets the owner prefix. It should also check that the reference object's own steps, and steps with no object symbol, stay bare.